The UI picks its "off / disconnected / critical" colour by a bare index, UI_COLORS[3], repeated across the settings screen, the toggles, the timer, the out-of-lives modal and the life counter. Nobody reading those calls can tell that 3 means red without checking the palette. The code comment in SettingsController even has to explain it. I'd like these warning/off colour lookups to read by name rather than by number, so the intent is obvious and the places stay consistent if the palette is ever reordered.

Right now SettingsController.Start, the sound toggle handler and ToggleGooglePlay all colour their OFF or NOT_CONNECTED entries with UIManager.Instance.UI_COLORS[3]. The ON and CONNECTED states use index 1. A comment above the first branch says which index means what. The same magic 3 shows up in UIXToggle, GooglePlayToggle, SoundToggle, TimerWidget's criticalColor, OutOfLivesModal's title and LifeCounterWidget's out-of-lives colour. So the meaning of "red" is only written down in one comment and in the palette's order.

I want a named member, UIManager.UIColor.RED, and every one of these lookups indexed through it. I'm not changing each call site to hold a cached Color, because UI_COLORS stays the single palette, and this keeps each site the same shape with only its meaning spelled out. UIColor.RED has to map to the same slot as today's 3, so nothing looks different on screen. How UI_COLORS accepts a UIColor still needs a check in UIManager, either through a cast or through its indexer, so these expressions compile. I'm keeping this pass to the red uses. Index 1 in SettingsController and index 4 in TimerWidget's warningColor stay numeric for now. I'll reword the SettingsController comment so it names RED and stops calling the off state "3".

For tests, it's enough to assert that UI_COLORS[UIManager.UIColor.RED] equals the colour at index 3. It's also worth a check that an off sound toggle, a disconnected Google Play entry and the zero-lives counter still show that colour.